The Config dialog's code-behind in the framing UI has messy whitespace. Declarations carry runs of extra spaces, the constructor's parameter list is aligned inconsistently, event subscriptions and one assignment lack spaces around their operators, and a method body begins on the same line as its opening brace. This makes the file harder to read and produces noisy diffs whenever someone touches it. The file should follow the project's normal C# formatting, and its behaviour must not change at all.

Today the Config partial class works correctly, but its layout is untidy. The DocHolder property type is followed by several spaces. The _configVM field is padded with a long run of blanks. The help CommandBinding hooks CanHelpExecute and HelpExecuted with "+=" squeezed against one or both operands. The Document/FrameHostTypesMegaConfig constructor aligns its parameters by padding the types with spaces and has trailing whitespace. Config_OnClosed has extra spaces after "private" and assigns LinkFrameHostFormIsActive with "=false". Config_OnContentRendered starts its statement on the brace line. In the sibling WallTypeInfo control, the class name is also followed by a run of spaces before the base type, so I tidy that too.

I normalise each of these to single spaces and standard operator spacing, and put the body of Config_OnContentRendered on its own line. I keep the constructor's parameters on separate lines, continuing under the first parameter, instead of joining them into one long line. That keeps the signature readable and matches how it was already broken. I deliberately leave names untouched, such as WPF_DOC_HACk and HostObjectAttrbutesAndLayerInfo, even though their spelling is odd. Renaming them would ripple into other files and XAML, and would mix a behavioural risk into what should be a purely cosmetic pass.

Nothing semantic should move. The event handlers are still wired to the same help binding. The flag is still cleared on close and set when content is rendered. The constructor signature and its optional selectedType default stay the same. There is no new behaviour to test. The check is that the project still compiles, and that opening and closing the dialog still toggles LinkFrameHostFormIsActive as before, with help still available.